The profit-report plug-in is hard to read because its local names say nothing. The LINQ stages in the grid-filling code are called results2 and results3. The four session temp tables in the data-loading routine go by definition1–4, session1–4 and indexSql1–3. A reader has to trace positional string.Format arguments to learn which temp table holds units, which holds prices, and which holds food info. I want these locals renamed so each one says what it holds. Behaviour, SQL text, table names and grid output must stay exactly the same.

The grid-filling code takes the grouped results, projects each group into a row with profit figures, orders the rows by FProfitRate from highest to lowest, clears FEntity and adds one row per item. The intermediate sequences are called results2 and results3. The loading routine opens a SessionScope and builds four column-definition strings. It creates four session template tables from them: TM_MealUnit, TM_MealMaterialPrice, TM_MealFoodInfo and TM_MealFoodInfoAll. It fills them in order, indexes them, reads the joined result, and drops all four in a finally block. Every one of these locals is numbered, so the names give no hint of what each holds.

The problem is plain. The SQL strings refer to the tables only as {0}, {1} and so on. The argument lists then say session3, assistUnitField, tableName, session2, session1. To know which join hits the unit table and which hits the price table, I have to map numbers back to the CreateSessionTemplateTable calls. The index statements have the same issue. indexSql1 covers both the unit and the price tables, indexSql2 covers food info, and indexSql3 covers the food-info-all table.

I'll name each local after the template table it creates, because those template names already carry the meaning. That gives unitTable, materialPriceTable, foodInfoTable and foodInfoAllTable, plus matching unitTableDefinition-style names for the definitions. The index SQL becomes unitAndPriceIndexSql, foodInfoIndexSql and foodInfoAllIndexSql. In the LINQ part, results2 becomes profitResults and results3 becomes sortedResults. I considered restructuring the string.Format calls to use named placeholders or interpolation. That would change the SQL-building code, not just names, and risk mistakes in long dialect strings, so I'm keeping the positional format and only renaming arguments. I'm also leaving the comments, including the Chinese ones, untouched.

The real hazard is argument order. Each string.Format call has to keep the same variable in the same slot. The price-list insert takes the unit table in {0} and the price table in {1}. The food-info insert takes foodInfoTable, assistUnitField, tableName, materialPriceTable, unitTable, orgId in that order. The rate aggregation and the final select take foodInfoTable then foodInfoAllTable. The finally block must still drop all four tables, so none leak if a statement throws. The variable `sql` is reused across statements and stays as is. Nothing outside the method should refer to these locals. The renamed LINQ variables are local too, including the foreach that now iterates sortedResults.

Nothing else should need to change. The template names passed to CreateSessionTemplateTable stay identical, and so do the definition strings, so the physical temp tables and their indexes come out the same. After renaming, a compile catches any missed reference. A reference pointing at the wrong table would still compile, so I need to re-read every format argument list against its placeholders.

For testing, the point to pin down is that output is unchanged. For a fixed date, organisation and meal period, the dataset returned by the loading routine should match the current behaviour row for row. That includes FRate defaulting to 0 when no conversion row exists. The grid should show the same rows in descending profit-rate order with no duplicates after a rebuild. I'd also check that the temp tables are dropped after a run, including when a query fails partway.